The GTK helper for native file choosers on Linux is named GtkSaveFileDialog, but it serves both the Open and Save dialogs. The name misleads anyone reading the open-file path. It should be renamed to reflect that it covers both kinds of file dialog, with no change in behaviour.

Right now PhotinoAppWindow reaches the GTK 3 choosers through a static class called GtkSaveFileDialog. It calls ShowOpen for opening and Show for saving, in both cases inside _photinoWindow.Invoke, and hands the result back through a captured gtkResult. The class's own header comment says it provides file choosers for opening and saving files. The Save-only name is therefore simply wrong. Reading GtkSaveFileDialog.ShowOpen makes it look like the open path uses a save dialog by mistake.

I'm going with a plain rename to GtkFileDialog. The other options would be splitting the class in two or adding a separate open-dialog type, but both would duplicate the shared GTK enum values and interop for no gain. The class is moved to its new name, and the two call sites here need to follow. Method names and signatures stay the same, so the code behaves as before. I should still search the project for any other references to the old name. No new test is needed beyond the build succeeding. A quick manual open and save on Linux would confirm that nothing changed.